The POST helpers in our HTTP utility class each build a fresh client and request content for every call, send the request, and return the task that reads the response body. None of these objects is ever released: not the response, not the content, not the client. Under steady traffic this leaks connections and buffers until the finalizer gets to them. I want every one of these string-returning POST helpers to clean up after itself once the body has been read. Callers should keep getting the same task back and behave exactly as before.

Each POST helper creates its own client through CreateHttpClient, with either a caller-supplied timeout or a 100-second default. It builds a StringContent or ByteArrayContent, then blocks on PostAsync with .Result. Right away it calls Content.ReadAsStringAsync on the response and returns that task to the caller. The response object is never stored anywhere. The content and the client go out of scope without being disposed. So every call leaves a client, its handler and the response stream for the garbage collector to deal with, which is the leak.

I can't dispose synchronously before returning, because the returned task is still reading from the response content. Disposing the response, or the client that owns the connection, before that read finishes could break the read. The callers expect a Task<string>, so I also don't want to change the return type or make these methods async. That would ripple out to every call site. What fits is to keep a reference to the response, start the read, and attach a continuation to the read task. The continuation disposes the response, the request content and the client. The original read task is still what the method returns, so callers see the same result, exception or timeout behaviour as before. The continuation runs however the read ends, whether it completes, faults or is cancelled, so cleanup happens on every path that reaches the read.

Some edge cases remain. If PostAsync itself throws, .Result surfaces it as an AggregateException before the continuation is attached. On that path the content and client are still not disposed. I'll accept this for now, since the main leak is on the normal path. The helper that parses a caller-supplied ContentType can throw FormatException before anything is sent. That is unchanged, and the client created earlier in that method still isn't disposed there. The continuation's own task is discarded. If Dispose ever threw inside it, the exception would go unobserved rather than reach the caller, which is acceptable for cleanup. Disposing the client also disposes its handler, which is fine because each call owns its client exclusively.

The same pattern is in all six string-returning POST overloads: empty JSON body with and without a timeout, byte array with and without a timeout, and the two that take an explicit content type. I'll apply the identical change to each so they stay consistent. Other helpers in the file that are not touched here probably need a look for the same problem.

A test should confirm that the returned task still yields the full response body for each overload. It should also check that after the task completes, the response content is disposed; a custom HttpMessageHandler that records disposal would show this. Finally, it should check that a faulted read still triggers disposal.